Some local names in the dossier-assembly service are cryptic or misspelled: a type-financing lookup is held in `tf`, and the parameter of `GestionBienDefinirInitialisationBien` is spelled `idenficiationBien`. They should read clearly so the code is easier to follow and search. Behaviour must not change.

In the method that decides whether to exclude a financing product in disconnected mode, the result of `ReferentielRepository.TypesFinancement.Get(produitFinancement.TypeFinancementCode)` goes into `tf` and is then handed to `DoitExclureEnModeDeconnecte`. That overload already names its parameter `typeFinancement`, so I reuse that name for the local. `GestionBienDefinirInitialisationBien` takes an `IIdentificationBien` under the misspelled name `idenficiationBien`. I rename it to `identificationBien` and update the one place it is passed on to `Orchestrateur.GestionBienDefinirIdentificationBien`.

These are pure renames of a local and a parameter, and no types or logic change. The one case to watch is a caller that passes the parameter by name, because a C# named argument would stop compiling. I still need to look for that, along with any interface that declares the same method. In the same spirit, the transfer view model's `vm` and `depkm` become descriptive names. The existing build and tests should be enough to confirm nothing moves.